Several image processors in the PhotoAny services each repeat the same steps: copy a Bgra32 bitmap's pixels into a buffer with stride width × 4, then build a frozen bitmap from the result. Consolidate this repeated pixel-buffer handling so that every processor shares one path. The copying and wrapping should then behave the same everywhere and need fixing in only one place.

Today SvgTraceProcessor's entry point prepares the source through ImageEditProcessor.PrepareSource. It then works out width, height and a checked stride of width × 4, allocates a checked stride × height byte array, and calls CopyPixels before handing off to TracePixels. LineArtProcessor and two methods in ImageEditProcessor repeat the same copy. LineArtProcessor also builds its own frozen bitmap with BitmapSource.Create, which duplicates the private CreateFrozen. I want a single internal helper in ImageEditProcessor that returns the pixels of a Bgra32 bitmap. I also want to widen CreateFrozen to internal so the other processors can use both.

In SvgTraceProcessor the call becomes one line. The helper returns the pixels, and the stride stays checked(PixelWidth × 4), so TracePixels gets the same width, height and stride as before. The helper assumes Bgra32 input, which holds only because PrepareSource runs first, so that call has to stay ahead of it. Zero-size and overflow cases still go through the same checked arithmetic. A test should check that tracing output is unchanged for a small known image.